The two loops in the craft-categories context menu that add item counts into the craft data's inventory totals are hard to read. Each one declares a string of temporary variables and reuses a variable named key for two unrelated purposes. I want these tallies written plainly, with behaviour unchanged, so the inventory counting is easy to review and maintain.

In both loops, over itemStack and over itemStack2, the else branch adds an item's count to ContextMenuLevel.CraftData.inventoryItems. Today it does this with two aliases of the same dictionary, a variable holding the item type, and a variable named key that first holds the type and then holds the current count. It then writes back the count plus itemStack[i].count (or itemStack2[j].count). All of that amounts to a read-add-write on one dictionary entry, so a single compound assignment, indexed by itemValue.type with += count, expresses it directly.

The semantics match: += on a Dictionary indexer still reads through the getter first, so a missing key would throw just as the explicit dictionary[key] read does now. The branch that handles that case sits above the else, and I leave it untouched. Any test should check that totals for repeated item types across both stacks add up the same as before.